The firmware updater no longer compiles. The restore path in the Gen1 updater base class still refers to CoE condition results by names that no longer match the current result type, and the namespace that type now probably lives in is not imported. The restore step has to build again. Each failure reason must still produce the same detail text (readable flag unavailable, object not readable, read failed), so users still learn why a restore was refused as not the same target.

When a restore checks a CoE condition and the result says the target differs, the code builds the RestoreFailedNotTheSameTarget message. It switches on conditionResult to pick a detail string, formatted with the condition's index and subindex. The case labels CanNotBeRead, NotReadable and ReadFailed do not match the members the result type now declares. The type probably comes from the GeneratedCode namespace, which this file does not import. The new members are FailedToGetObjectsReadableFlag, ObjectNotReadable and FailedToReadData.

I will import that namespace and rename the three case labels one for one, keeping each resource string: FailedToGetOnlineDictionaryReadableFlag, ObjectIsNotReadable and FailedToReadObject. Adding aliases or a mapping layer to keep the old names alive would add indirection, and nothing would gain from it. I still need to check that no other switch or comparison in the file uses the old member names, and that the new using brings in no ambiguous type names. The same clean-up is going on in related files: stale usings come out, TwinCAT.Ads gets a global:: qualifier, and EfwStepAction.None becomes Unknown. A test should force each of the three failure results during a restore and check that the matching detail text, with index and subindex, appears under the not-same-target message.